The data layer's base enums, FamiliaNCChildEntityTypes among them, still live under the Obvobex.Zennolin namespaces. Their attribute types and doc references also point to Obvobex.Zennolin.Model types. The product is being renamed to Altrix, and the model and data assemblies are moving to Obvobex.Altrix. These enums need to sit in the Altrix data namespace and refer to the Altrix model types. Until they do, they won't line up with the renamed projects, and callers have to mix old and new names.

FamiliaNCChildEntityTypes is declared in Obvobex.Zennolin.Data.Bases. Each member carries a ChildEntityType attribute whose typeof points at a Zennolin model type: TipoAfectacion, TList of NoConformidad and TList of SubfamiliasNC. The XML see cref does the same with Obvobex.Zennolin.Model.FamiliaNC. Once the model namespace becomes Obvobex.Altrix.Model, those typeof expressions and crefs stop resolving. So this file has to move with the rest. The sibling enums (EstadosSAT, EstadoAnalitica, Envase, Formularios and others) are getting the same treatment, which keeps it a mechanical, consistent rename.

I'm keeping the fully qualified names in the attributes rather than shortening them. That matches how the generator emits the other files and keeps the text diff trivial. I'll also add a using for Obvobex.Altrix.Model, as the sibling files get, probably so unqualified references elsewhere in the region resolve. Member names, their order and the int underlying type stay as they are, so the numeric values don't change. Anything serialized by value keeps working. Anything stored by fully qualified type name probably needs a look. Other code that imports Obvobex.Zennolin.Data.Bases must switch to the new namespace. A test should check by reflection that each member's ChildEntityType resolves to the expected Altrix model type, and that the enum lives in Obvobex.Altrix.Data.Bases.